When a sample application includes a finalize step at reduced flow rate, the finalization volume is written as a separate method variable ("Finalize injection volume") and not carried by the instruction itself. The finalize instruction should carry the volume directly, and no extra variable default should appear in the generated method.

At present, the chase-sample branch of the sample application property imports the block, then imports instruction variant 3 of the reduced-flow-rate finalize block. It then calls UpdateVariableDefaultValue on VariableFinalizationVolume with the finalization volume. The volume therefore lives in the method as a variable, "Finalize injection volume = 3", and the instruction text reads only "Instruction 3 of … reduced flow rate". I want the value passed straight into ImportInstruction so the instruction reads "… reduced flow rate at 3" and no variable default is written. That probably means ImportInstruction needs an optional value argument that fills in the instruction parameter. I need to check how it formats the value, and whether other callers are affected.

The panel test should assert the new instruction line with "at 3" and the trailing newline. It should stop asserting the finalize variable. It should still check that the Sample volume variable is 5 and that txtFinalizeVolume reloads as 3. That last check proves that loading reads the volume back from the instruction, so the loader probably needs a look too.